The body/camera test assumes the player starts facing yaw 0, so it asserts absolute yaw values such as 30 after a mouse turn. A new game now places the player facing the start house's road, so the starting yaw is no longer zero. The test needs to check the turn the mouse input produced, not a fixed heading.

Today the test feeds "Mouse X" 30 and "Mouse Y" -20 for one frame. It then asserts that p.Cam.transform.eulerAngles.y equals 30. Later, while leaning, it asserts that p.BodyRot.eulerAngles.y equals 30. Both checks only hold if the player begins at yaw 0. With spawn orientation now coming from the house's facing, the absolute values shift by whatever that starting yaw is, and the test breaks for reasons that have nothing to do with camera or lean behaviour.

I'll read p.BodyRot.eulerAngles.y before any input and compare each later yaw through Mathf.DeltaAngle against that baseline. This keeps the asserted 30 degree turn and handles wrap-around near 360, which a plain subtraction would not. Hardcoding the new start heading would be the fragile alternative. The pitch check (x = 20), the roll check (z = 350) and the lean-offset check stay as they are, since the spawn yaw probably doesn't affect them. The yaw assertion in the settings test needs the same baseline treatment.